The settings screen cannot save anything. Setting the manager and preparation jobs, the company name, or the program date fails because these operations on the settings object are not implemented, so any save throws. Each of them should store its values in the single settings record and report a Persian success or failure message the way the other business classes do. A blank company name should be refused.

Right now setJob, setCompanyName and setProgramDate each throw NotImplementedException. The reading side already works: it returns the first row of the list, or null when the list is empty, so the settings table may hold no row at all. The save path has to cope with that. My plan is one private helper that first makes sure row id 1 exists, using an INSERT with ON CONFLICT DO NOTHING. It then updates only the named columns on that row. That way each setter touches only its own fields and leaves the others alone. I prefer this to a full upsert of the whole Setting object, which would overwrite columns the caller never meant to change. The helper wraps the work in try/catch and turns database errors into Db.Fail with a Persian message, matching the Db.Ok/Db.Fail style in the job and personnel classes.

setCompanyName rejects null or whitespace names before saving and stores the trimmed name. The column names prepration_job_id and is_custom_program_date follow the schema's spelling. The property isCustumParogramDate keeps its odd spelling too. Tests should cover a first save into an empty table, so that exactly one row is created. A second setter must keep earlier values. A blank company name must be refused.